Printing, previewing and exporting results from the project's results view each go their own way. Export opens a save dialog itself. Print and preview write a PDF directly and end at once. The view does not record which result tab a request or a result button referred to, and the direct-print setting is not honoured. I want every report request from this view to go through one shared report service: export, print and preview alike. The selected result tab should follow the request. Direct print should also leave a PDF for the printer. Report folders should be prepared when results arrive, so report creation does not stall the UI.

Today the view handles each report request locally. OnRequestFileExport shows a SaveFileDialog when the request carries no path. It then switches on ReportType and calls ExportResultsToXlsx, ExportResultsToXml or ExportResultsToPdf on _resultsController. OnRequestFilePrint and OnRequestFilePreview block ContentGrid, call _reportCreator.CreatePdf(e.SimplifiedOutput) and then call their completion handler directly, so input comes back as soon as that call returns. Nothing records which result tab was involved. OnResultButtonPressed only shows OutputBox and scrolls to the top.

I am moving all three paths onto the ReportManager singleton. Each handler first hands ReportManager our _resultsController, because the manager writes from whichever controller it holds and other views may have set it before. Then it calls PrintFile(e). The export switch moves into the manager unchanged. A request without a path now lands in Report.<type> in the export folder instead of going through a dialog, so the Microsoft.Win32 import goes away. After PrintFile, each handler stores e.ResultIndex in PropertyContainer.ViewStack.SelectedResultTabIndex. OnResultButtonPressed does the same with the index that ResultButtonPressed now carries. I could keep the direct controller calls and only add the tab tracking, but then the direct-print path and any later 3D generator would have two places to hook into. I also want the completion signal to come from where the file is actually written.

That signal is the delicate part. PrintFile raises FilePrintComplete and FilePreviewComplete synchronously at its end. So I subscribe OnFilePrintComplete or OnFilePreviewComplete before calling PrintFile, otherwise the event would fire with nobody listening and ContentGrid would stay disabled. Both handlers detach themselves after re-enabling input. That keeps each request to exactly one subscription, and repeated prints do not stack handlers on the long-lived singleton. Because PrintFile raises both events, detaching also matters so that a stale handler of the other kind is not hit.

When GeneralSettings.UseDirectPrint is on, the print path also produces a PDF for the printer. I run this in a local async function that first awaits Task.Yield, so the print handler returns before it runs, and I discard the task. After the yield it sets ReportSettings.ComputationPreview3D to true before the generator check, so the flag is set even if no PDF follows. Then, while Is3DGeneratorEnabled() is false, which it currently always is, it requests a Pdf for the tab index read back from ViewStack. That index is the value just assigned from the request. This needs a RequestFileExportEventArgs constructor taking a type and an index, which I still need to check exists. The second PrintFile raises FilePrintComplete again, but my handler has already detached, so nothing re-runs.

In the results setter, after ConditionsHaveChanged, I prepare the report containers ahead of time, because doing it on demand makes the UI hang during report creation. I skip this when the 3D generator is enabled or ModeResults is null. Otherwise I pass ModeResults.Count minus one, so an empty list passes -1. The manager ignores the index today and only prepares the temp folder. I should also look at whether _reportCreator is still used anywhere in this view.

A test should pin down several things. After a print or preview, ContentGrid is hit-test visible again and the manager has no handler left from this view. Two consecutive prints each re-enable input exactly once. SelectedResultTabIndex equals the request's ResultIndex after export, print and preview, and after a result button press. With UseDirectPrint on, a PDF request follows after the yield and ComputationPreview3D is true. InitializeReportContainers is not called when ModeResults is null.